The card reader leaves clutter and writes bad exports. Every scan leaves two temporary files in the temp folder, and opening a card as a contact leaves an extra empty temp file next to the .vcf. Auto-export to CSV adds the header line again on every export when the file began with other data, so the header repeats through the file. A card whose fields contain curly braces breaks the CSV line or changes its text. I want scans and contact opens to clean up after themselves. The CSV should get its header only once, and every field should be exported exactly as read.

Each scan gets two names from Path.GetTempFileName. It writes the raw segment bytes to one, has Compressor.Decompress write into the other, and loads VCardRdfData from that second file. Neither file is ever removed. The fix is to delete each file as soon as it has been read: the raw file right after decompression, the decompressed file right after LoadDataFromFile. For that to work, Decompress must have closed its input stream, so I am also putting its StreamReader in a using block. I still need to confirm that LoadDataFromFile reads the whole file and releases it before returning.

Opening a contact works the same way. GetTempFileName creates an empty file, and ".vcf" is appended to that name. The .vcf must stay because the program the shell launches reads it. The extensionless file has no use, so I delete it. Path.ChangeExtension with null strips only the final ".vcf" and gives back exactly the name GetTempFileName created.

The CSV header check only looks at allLines[0]. When the file begins with other data, the test fails on every export, and the header is appended again each time. Changing the test to "no line starts with exportHeader" keeps the header-at-the-bottom behaviour for files with foreign data, but writes it only once. An empty file still gets the header through the length check.

The line builder passes its concatenated field text through string.Format with no arguments. That makes any data containing "{" or "}" a format string: a lone brace throws a FormatException, and doubled braces collapse into one. The format call does nothing useful, so I drop it and append the concatenation directly.

Tests should cover four things. A scan leaves the temp folder's file count unchanged. Opening a contact leaves only the .vcf behind. Exporting twice to a CSV that starts with unrelated lines produces exactly one header line. A name containing "{", "}" or "{{" comes out verbatim in the CSV.